The welcome screen script drives its four greeting sprites ("hiThere", "PinkabooHospital", "GoodTime", "ClickNextButton") from four booleans named A1 through A4. Anyone reading Update or the Wait coroutine has to map each number to a sprite by hand, and that makes the timing sequence easy to misread or break when the greetings change. The flags should have names that say which sprite each one controls, with the doc comment updated to match. Behaviour must stay exactly as it is now: the same fill and drain rates, the same timings, and the next button appearing at the same moment.

Right now Update checks A1, A2 and A3. While a flag is set, its sprite's fillAmount goes up by 0.01 each frame. While it is clear, fillAmount goes down by 0.1. A4 only ever fills "ClickNextButton" and has no branch that drains it. The Wait coroutine sets the flags in order: each one is on for 3 seconds, with a 0.2 second gap before the next, and NextButton1 is activated when A2 turns on. Nothing is broken. The only way to learn which sprite A2 drives is to read the GameObject.Find string beside it, and the doc comment on Wait, "A4 is never cleared", forces the reader to look the mapping up again.

I'll name each flag after the GameObject it fills: fillHiThere, fillPinkabooHospital, fillGoodTime and fillClickNextButton. The "fill" prefix matches the summary comment, which says each flag fills its sprite while set and drains it while clear. Tying the names to the Find strings means a later rename of a sprite shows up as a visible mismatch. I considered wrapping the four into an array or a small struct keyed by sprite name, which would also remove the repeated Find calls. That would change the structure, though, and it would need more careful checking that the branch order and the missing drain for ClickNextButton survive. A pure rename carries no risk to behaviour, so I'm keeping it to that.

The edge cases are the asymmetries, and I have to keep them as they are. Only fillHiThere has its fill branch before its drain branch; the other two drain first. fillClickNextButton never drains and is never reset in Wait. The odd spacing in assignments like "=true" doesn't matter, but I'll touch only the identifiers so any later comparison stays easy to read. The doc comment on Wait names A4, so it has to be updated as well. The fields are private and have no serialization attribute, so the rename shouldn't affect inspector data. Still, I should search the project for any other reference to these names, for example through reflection or SendMessage. I expect there is none.

A test, or a manual play-through, should confirm the unchanged order and timing. Each sprite should fill for its 3 second window and then drain. NextButton1 should become active when the second greeting starts. "ClickNextButton" should stay filled once the sequence ends.